The routine that loads waveform points from a spreadsheet tracks the running extremes in two locals named `ci` and `ca`. Those names give no hint that they hold the minimum and maximum. They should be renamed for readability, with behaviour left exactly as it is.

Right now the loader starts `ci` at int.MaxValue and `ca` at int.MinValue. It reads values into `_list` until it hits an empty cell, and for each value it updates `ca` when the value is greater and `ci` when it is smaller. Afterwards it casts them to int for `min` and `max`, then scales them by DecFix() once `decimals` has been parsed. The cryptic names make it easy to mix up which one is the lower bound. It would also be easy to swap them in one of the three places they are used. I'll rename them to `lowest` and `highest` in the declaration, the comparisons, and both assignment sites, and touch nothing else.

This is a pure rename of locals, so no other code depends on it. The comparisons, the starting values, the casts and the DecFix scaling all stay the same. Empty input keeps its current behaviour, where the sentinel values flow into `min` and `max`. A regression test should load a known sheet and check that `min` and `max` come out unchanged, both before and after decimal scaling.